Several tests in the JobTests class need to run part of their steps with the game outside trial mode and then put trial mode back on. Each one repeats its own try/finally around Guide.IsTrialMode, and the copies have drifted: one sets the flag inside the try, the others set it just before. Repeating this is noisy and easy to get wrong, and a slip could leave trial mode off and affect later tests. I'd like one shared way to do this so every test switches and restores the mode the same way.

Today three tests switch trial mode off by hand. One is the menu test that checks five entries and selecting entry 2 leads to situation 91. Another waits for the menu to reach five entries before following the A button. The third checks that, past the trial's end, the save file holds two checkpoint bytes. Each sets Guide.IsTrialMode to false, runs some steps and assertions, and sets it back to true in a finally block. The first test makes the assignment inside the try and the other two make it before the try. Either way the flag ends up true again, so the difference does not change behaviour, but it shows the pattern is copied by hand.

I'll add a small static helper next to the existing Output helper. It takes an Action, sets the flag to false, runs the action inside try, and sets the flag to true in finally. Each test then passes its body as a lambda. Because the tests already run inside a lambda, the nested lambda can still use locals such as menu and the Follow and Situation helpers. An assertion that fails inside the action still throws out through the helper, and the finally block still runs. The helper sets the flag back to true, not to whatever it was before, just as the three tests do now. So the tests clearly assume trial mode is on by default.

Nothing else needs to change. The assertions and values stay exactly the same: 91, 137, -1, and the saved bytes { 1, 1 }. The three tests passing unchanged is the check that the refactor is correct.